Saving a delivery challan has several faults. It goes through with no transaction lines, because the check looks at stored data instead of the grid. When a user types a new godown name, the godown is created but the challan is not linked to it. A non-numeric round-off stops the save with an error, though the totals treat it as zero. Whether a save is new or an edit is judged from a text box. The PO remaining quantity double-counts when one PO line is split across several challan lines. Saving should be correct in all these cases.

The save routine validates first. The transaction check requires both vw_DC to be empty and vm.vw_DC_tran to be empty. The second one counts rows of a view in the context, not the lines being entered, so once any challan exists it is probably never zero and the message never fires. The rows the user is actually saving are in DC, the grid lines, so I check DC.Count() alongside vw_DC.

For a typed godown that matches nothing, the code builds a godown_master_tbl and adds it to vm, but the challan still takes godown_id from SelectedValue, which has nothing to offer at SelectedIndex -1. I keep a reference to the new godown outside the if block. After vm.SaveChanges() gives it an id, I copy that id onto DC_main.godown_id. I use Convert.ToInt64 because the two id types may differ. The header has already been saved by then, so the new value depends on a later SaveChanges in the routine. The stock and line saves below probably do that, but I want to confirm it is reached on every path.

The round-off is defaulted to "0" only when empty. Convert.ToDecimal then throws on text like "abc". The totals treat such text as zero, so I parse with decimal.TryParse and store 0 on failure, which matches the totals. I leave gross amount and the other fields as they are.

New versus edit is decided by txtid.Text == "". The header entity itself knows better: DC_main.id is 0 until it has been saved. Using that keeps the Add and the challan-number counter tied to the actual record, and it avoids a stale or mis-set text box. The counter still moves only for a new entry.

The discharge quantity for a PO line excludes only the current line's own row by item.id. current_qty, however, sums every grid line of this challan on that PO line. With split lines, a sibling row already saved under this challan gets counted twice. I exclude by DC_master_id != DC_main.id instead, so everything belonging to this challan comes from the grid alone. For a new challan the id is fresh after the save, so nothing is excluded by accident.

Tests should pin down several things. A save with an empty grid must be rejected. A typed new godown must end up on the stored challan. A round-off of "abc" must save as 0 without an exception. Editing an existing challan must not add a second header. With PO qty 10, 4 taken on another challan and 3 split across two lines here, the remaining quantity must be 3.